The UI tests are fragile. Each test that depends on a clean start deletes the settings or list file itself, and the others just inherit whatever an earlier test left behind. The result depends on the order the tests run in. Dialogs that the tests drive are sometimes never disposed, and under Mono a form's finalizer can then fail on its owner and end the whole run. The key-press test also bypasses the path a real keystroke takes. Every test should start from the same clean state, and the run should finish reliably.

Right now J01, J08 and J13 each delete Settings at the start, J09 deletes Liste, and the Rules tests do the same in Settings_RoundTripAndMissingFile and in the Eigene helper. Every other test runs against whatever files the previous test wrote. I want one place that guarantees a clean slate. The Run wrapper in the Ui module already resets Fehler and the culture on the UI thread before calling the test, so I am putting the deletions there: Jobs.Settings, Jobs.Liste and the "My Documents\Internet Newspaper.txt" file. Then the per-test deletions are redundant and come out. Rules.Eigene still writes the list when zeilen is not empty. With an empty string it now relies on Run having removed the file, so it must only be called inside Run. That probably holds, but I should check.

The teardown disposes Application.OpenForms. A modal dialog that Sobald handled and that has already closed is no longer in OpenForms, and the program doesn't dispose it. Mono later finalizes it and crashes on its owner. So I am having Sobald remember every form it acts on in a list, Dialoge. The teardown disposes those together with the open forms and then clears the list. A dialog that is still open shows up in both places, and disposing it twice should be harmless.

The key-press test currently invokes OnKeyPress on the form directly. A real key goes to the focused control, the WebBrowser, as WM_CHAR. So I am building that message (0x102 with "z" in wParam) and passing it through Control.ProcessKeyMessage on WebBrowser1. The test still asserts that the answered texts are exactly {"z"}, which now pins the real routing up to the form's handler.